The territory import still creates new categories and areas through the data object's older ID and save calls. The rest of the data layer now uses a different set of entry points for IDs and saving. The import should use those too, so every place that creates records follows one consistent path.

When an imported row names a category with no match, the importer takes an ID from TerritoryCategoriesNextID. It builds a TerritoryCategory whose Name comes only from the "category" column and whose Code comes from the code column, then stores it with AddUpdateTerritoryCategory(newCategory, false). An unknown area goes the same way through TerritoryAreasNextID and AddUpdateTerritoryArea. Other import and sync code is moving to the data object's newer generators and savers, such as GenerateUniqueAddressId and GenerateUniqueTerritoryId. The old "next ID" and "add/update" pair is probably being retired, so this file needs to follow.

I am switching only the calls. For categories that means GenerateCategoryId and SaveCategory, keeping the same false second argument. For areas it means GenerateUniqueAreaId and SaveArea. The object initializers, the "+ Adding new Territory Category" log line and the empty-Name case for a code-only row all stay as they are. I still need to check that the new save methods treat the second argument the same way as the old ones. A test should import a row with an unknown category and another with an unknown area. It should then check that exactly one record of each is created, that its ID does not collide with existing ones, and that its Name and Code are stored as given.